The scheduled snapshot and image jobs never record when they will next run. Every other part of the application keeps its settings under the DPS DupliDisk-4 registry key, but the scheduling code still looks for an older company key. When that key is missing it quietly gives up, so "Next.Snapshot.Run" and "Next.Image.Run" are never written, not even as "None". On top of that, the next image run time is meant to fall on an hour boundary but keeps the current minutes and seconds. Both values should be written to the right key and land on whole hours.

In the Backup module, the routines that compute the next snapshot and image run times check for "Software\SOLROTIA\DupliDisk-4\" with a read-only OpenSubKey. If that returns Nothing they Exit Sub; otherwise they reopen the key writable and set "Next.Snapshot.Run" or "Next.Image.Run". The same check guards the early branch that writes "None" when GetSwapRegValue("Initialization") is not "Valid". The rest of the project reads and creates its keys under "Software\DPS\DupliDisk-4\": the Email.Notification and Prefernces subkeys, and the per-device lookups. So on a machine set up by the current code the SOLROTIA key probably does not exist, and both schedulers silently write nothing. I'll point all four open/check pairs at the DPS path and keep the existing read-only-then-writable pattern and its early exit. Anything that reads these two values back also needs a look, to make sure it uses the same DPS path.

The second fault is in the image scheduler. It calls current.AddMinutes(-current.Minute) and current.AddSeconds(-current.Second) as bare statements. DateTime is immutable, so both results are thrown away and current stays as DateAndTime.Now. The scanres built from it then keeps the minutes and seconds of the moment the routine ran, despite the "always go to hour boundary" comment. Assigning each result back to current fixes this. AddSeconds does not touch milliseconds, so some sub-second part probably remains. FormatDateTime's general date format probably does not show it, so the stored text should still read as a whole hour, but I won't lean on that for comparisons.

While I'm in this code I'm also making the path strings consistent. Elsewhere the project has paths like "DupliDisk-4\\Email.Notification"; in VB a backslash is not an escape, so that is a literal double separator. The same kind of change is going into those files, so this module should end up using one form, "Software\DPS\DupliDisk-4\". I'm not adding any fallback to the old SOLROTIA key: nothing else reads or creates it, so keeping it would leave two places that can disagree. The stored date still comes from FormatDateTime in the current culture, and the comment saying readers must parse it with the same culture still applies.

A test should make sure the DPS key exists and run the image scheduling with initialization valid. It should then assert that "Next.Image.Run" under HKLM\Software\DPS\DupliDisk-4 parses, in the current culture, to a time with zero minutes and seconds. A second case should mark initialization as not valid and expect "None" for both "Next.Image.Run" and "Next.Snapshot.Run" under the DPS key.